When the character enters a cannon barrel in Level 1, it should vanish while it sits inside and reappear once the barrel fires it. Today the character's renderer is not checked during the cannon sequence, so this hide-and-show behaviour is not pinned down.

In the Level 1 cannon test, after 0.3 seconds the character is in STATE.canon with a kinematic rigidbody and the barrel turns blue. After another 0.2 seconds the barrel fires: the velocity magnitude is 15, the y velocity is above 10, and the barrel goes back to white. The test says nothing about whether the character is drawn. The wanted behaviour is that the character is hidden inside the barrel and shown again when it is launched, so this test is the place to state both halves.

I'll assert that Character.renderer.enabled is false at the same moment as the kinematic check, and true again right after the barrel's colour returns to white. Checking both points guards against the two likely regressions: the character never being hidden, and the character staying invisible after launch. The cannon code that toggles the renderer probably needs adding or adjusting, and that still needs a look.